The test fixture still looks for the web project under the old "004_PrePayWeb/src/PrePay.Web" path. The project now lives at "PrePay.Web" directly under the repo root, so setup fails or copies the wrong tree. The fixture should find the project at its current location, with a matching build hint.

Right now the fixture checks for a bin folder under root plus "004_PrePayWeb/src/PrePay.Web". If it is missing, it throws an InvalidOperationException telling the developer to build 004_PrePayWeb/PrePay.Web.csproj. Otherwise it copies that folder into webRoot, then rewrites web.config to point at the test database port and applies the appSettings pairs. The web project now sits at "PrePay.Web" under the repo root, so the existence check probably fails every time, and the error message sends people to a csproj path that no longer exists.

I'm changing three things together so they can't drift apart: the bin path in the check, the csproj path named in the exception message, and the source path passed to Copy. The web.config rewrite and the database setup that comes before it don't need to change. I should still search the solution, build scripts and CI config for other references to the old 004_PrePayWeb prefix. A test should pin down that the fixture finds and copies the web root when the project is built at its new location.